ListValues in the WindRose module still parses its semicolon- or space-separated list with LINQ and lambdas. The surrounding code is moving to plain loops and arrays. It should do the same, giving the same numbers in the same order, with blanks skipped.

Right now ListValues turns blanks into semicolons, splits on ";", drops parts that trim to empty, and maps each remaining part through Correlate.Value. It does this in one Where/Select/ToArray chain. Other modules are being rewritten the same way, with lists and lambdas replaced by fixed arrays, a counter and ReDim Preserve. So I'll follow that pattern here rather than keep the chain. I'll size a Double array to UBound(parts), fill it only for non-blank trimmed parts while counting n, and then ReDim Preserve it to n - 1. Trimming and conversion stay exactly as before, so the values are unchanged.

Edge cases: Nothing still returns an empty array early. An empty string or one made only of separators gives n = 0, so the final ReDim goes to -1. In VB.NET that should yield a zero-length array, the same as the old ToArray result. Doubled or trailing separators are skipped as before. A test should pin down order and length for inputs like "1 2;3", "  ;4;; 5 ", "" and Nothing.